Enemies never appear along the right edge of the playfield, so that strip stays empty and the game is easier to play there than it should be. Both enemy types should be able to spawn across the full intended horizontal range.

In the spawn logic, both Enemy and Enemy2 get their x position from random.Next(32, 121 - 8). Random.Next excludes its upper bound, so x only ever lands between 32 and 112. The extra subtraction of 8, which is probably meant to leave room for the 8-pixel ship width, cuts off the right side of the spawn area. The fix is to pass 121 as the upper bound in both calls, so x runs from 32 to 120. I will keep the same literal bound rather than introduce a new constant, and the lower bound of 32, the y of -8 and the spawn-rate formula stay as they are. I still want to check on screen that an enemy at x 120 is drawn and collides correctly at the edge.

While in the constructor, I will drop the explicit Score = 0. Score probably already starts at zero as a numeric default, but I should confirm nothing relies on that line to reset the score when a ShmupScreen is rebuilt. A test should check that spawn x values cover 32 through 120 and never reach 121, for both enemy types.